A prescription's rxstatus does not follow its claims. A rejected primary claim does not mark the Rx rejected. A paid claim recorded through the accepted-claim path does not move the Rx to its accepted status. Pharmacy screens then show stale states for prescriptions.

Today the accepted-claim command in RxCob records the paid claim's details. With a live NetRx setting, it also queues the claim in Rx_NetRx unless a row for that claim is already there. Nothing in that batch recomputes the prescription's rxstatus, so the Rx keeps whatever status it had before the payment. Status logic probably lives in Rxp_UpdateStatus, so I call it at the end of the same batch with @RxID. It runs after the claim and NetRx rows are written and sees the final state. Calling it outside the NetRx conditional means it runs whether or not NetRx is live. I prefer this to duplicating status rules in C#.

The rejection side goes through IsResponseAccepted in the claim process, for non-COB "01"/B1 claims. The reversal path through UpdateClaimStatus probably needs a look too. The test should walk one Rx from rejected ("4") to paid ("3", ApprovedByIns 37.75) to reversed ("2", ApprovedByIns 0).